The converter's startup and weekly usage reporting still call the logging library under the old DebLibAN namespace. The library now lives in the DebugLibrary namespace and provides Init, InitCommonEntryValues, AddNewEntry, SendNewEntries and CleanEntries there, so the application should use it from that namespace. The weekly report must keep working as before: it is sent once per week, and pending entries are still sent on every start. Otherwise the project does not build against the current library.

At startup, Init points the debug log at the given JSON file with project "MOB" and environment "Windows?". It then sets the common entry values: app title, version and installation UUID. When a weekly report is due, it builds a payload with the UUID, culture, year-week and the lifetime and weekly counts for both conversion directions. It adds that as a "Weekly Report" entry, sends new entries, cleans the sent ones and resets only the weekly counters. In every other branch it just sends pending entries. All of these calls go through DebLibAN.DebLib, but the library is now DebugLibrary.DebugLib and has the same five static methods with matching signatures.

The fix is to requalify each call in this file to DebugLibrary.DebugLib. I could add a using directive or an alias instead, but full qualification keeps the call sites explicit. It also avoids a clash with the System.Environment type, since the library class has its own Environment member. The arguments stay exactly as they are. In the library, an empty url keeps the default tracker, so passing "" remains correct.

I still need to check the remaining files for any leftover DebLibAN references, plus the project's reference to the library. A test should call Init on a temp JSON path and force a due week. It should then check that a "Weekly Report" entry carrying the product, version and UUID is added and that the weekly counters drop to zero while the lifetime counts stay. It should also confirm that entries the tracker rejects stay in the log for the next try.